The tests can't yet drive the item screen's sharing-cost panel like a user would: find its controls, click Insert, and see which refusal messages the host would have shown. We want UI-level tests that catch regressions in how rules are entered and validated.

The test host class sets up the database and offers helpers like Query, but it has nothing for working with WinForms controls or host prompts. The new item-screen tests have to reach combo boxes, text boxes, date pickers and the Insert button by name inside the panel. They also need to record the messages the panel reports through the front-office host without a modal box blocking the run. I'm adding a generic Find that searches the control tree recursively and insists on exactly one match, so a renamed or duplicated control fails loudly. I'm also adding a HostMessages helper that replaces S50cCore22.CoreGlobalSettings.Answer with a collector that answers vbOK.

The Answer hook is global state. A test that installs it probably needs Reset or a fresh setup before others run; that still needs a look. In the panel, dtpDateEnd.MaxDate now uses DateTimePicker.MaximumDateTime, so the 2099 default end date is accepted. The tests should pin the exact ordered list of error messages and the rules saved with the item.